Creating an automation host through the v6.0 API with invalid custom property values can still insert the host, and the error only surfaces afterwards. The host creation call should reject bad custom property values before anything is written, so no half-created host is left behind.

Right now the host-creation method sets `ProjectId` on the remote host, inserts it through `AutomationManager`, stores the new id on the object, and only then runs the custom property update. If `UpdateCustomPropertyData` returns validation messages at that point, the host row already exists. The fix is to call `UpdateCustomPropertyData` once before the insert, with a throwaway null `ArtifactCustomProperty`, artifact id 0 and the project template id. If the returned dictionary is non-null and has entries, I throw `CreateValidationException` with it, so nothing is written. This is better than deleting the host after a failed post-insert update, which would leave a deletion behind and is harder to get right.

The later update after the insert still stays, and it still needs the stored id. Task and incident creation get the same pre-insert check. A test should submit a host with an invalid custom property value. It should expect a validation fault and confirm that no host was created. It should also confirm that valid values still insert normally.